The scene test currently carries a desktop scenario: an app is launched from the desktop, then the headset brings the launcher forward and the desktop should fade back in. That check belongs with the desktop tests. It should live there, beside the existing app-launch test, so each suite covers its own area. The fade-in behaviour on return must keep its coverage.

In SceneTests, after checking the sphere fade, a block shows the desktop and fetches installed apps through UnityAndroidBridge.GetLocalInstalledAppInfo. It then clicks App3, asserts the deepsea startApp call, and checks that the desktop is hidden and SceneUtil.IsDesktop is false. Next it calls CallByAndroid.Instance.openTarget("launcher") and checks that the desktop's CanvasGroup alpha is below 1 after a few frames and reaches 1 after 0.6 seconds. DesktopTests already clicks App3 and asserts the same startApp call, so the openTarget and fade checks fit naturally on the end of that test. There they can reuse its desktop reference instead of re-creating the setup inside a scene test.

Once the block is gone, SceneTests no longer uses UnityAndroidBridge, so the Client.ByAndroid.Bridge using goes too. The DesktopTests assertion on the hidden state should also check SceneUtil.IsDesktop, as the scene test did. The fade depends on SceneUtil's show path setting alpha to 0 and running _FadeIn when a fade is needed, and forcing alpha to 1 otherwise if a CanvasGroup already exists. The moved test should pin down both ends: alpha below 1 right after openTarget, and exactly 1 after the fade.